The server code still names entity types through each entity class's `EntityName` static. The project is moving to `_Entity` as the one way to name an entity. This file, like its neighbours, still uses the old form when it builds ticket and patient queries, loads an ambulance card or patient by id, and creates a clinic examination entry. It should use `_Entity` everywhere, with no change in behaviour, so the codebase names entities one way and keeps compiling once the old member goes away.

In this file, entity types are named through the static `EntityName` on the entity classes. The ticket lookup passes `TICKET.EntityName` to `Query`. The patient lookup passes `PATIENT.EntityName`. The existing ambulance card is loaded with `BaseObject.GetInstance(AMBULANCE_CARD.EntityName, …)`, and in the dispensary branch the patient is loaded the same way. A new clinic examination entry is then created through `clinicExaminationItem.Apartment.GetInstance(CLINIC_EXAMINATION_ENTRY.EntityName, true)`. Each call only needs something that identifies the entity type. The surrounding logic, such as return attributes, criteria, casts and field assignments, does not depend on how that name is spelled.

The other server files are switching the same references to `_Entity`: resource, schedule, waiting-list and post/room queries, and `StepAs` path steps. This file has to follow, or it ends up either inconsistent or broken once `EntityName` is gone from the entity classes. I don't know from here whether the old member is being removed or only deprecated. Either way, the right move is a plain substitution at every place an entity class names itself. It is not a wrapper or a local alias, because the rest of the project is converging on the same spelling.

I have to be careful about what not to touch. `EntityName` is also an instance property on query objects. Elsewhere, `queryValue.EntityName = …` and `CriterionChildExists { EntityName = … }` keep that property name, and only the right-hand side changes. In this file I only change `TYPE.EntityName` where TYPE is an entity class. Member references such as `TICKET.sipWorkScheduleItem` or `PATIENT.siaPatientID` stay as they are.

One edge case is value shape. Other callers interpolate the member into `$"{AppProcesses.EntityNamespace}.{RESOURCE._Entity}"`. That suggests `_Entity` renders as the same short name `EntityName` did. If it turned out to be already qualified, or a non-string type, those strings would break. This file doesn't interpolate, but `Query`, `BaseObject.GetInstance` and `Apartment.GetInstance` all have to accept whatever `_Entity` is, so the overloads they resolve to still need a look. I should also grep the rest of the solution for remaining `.EntityName` on entity classes, since more files change than I'm working in.

A test should confirm the ticket-session flow produces the same results as before. The ticket query should still find tickets within the session timeout. A patient with no ambulance card should still get one created, and an existing card should still load and cast to `AMBULANCE_CARD`. For the dispensary speciality, a `CLINIC_EXAMINATION_ENTRY` should still be created with `EntryKind.Pacient` and `EntryPlace.Other`. A clean build with no remaining entity-class `EntityName` references is the other check.